In the device-model selection code, two local variables have unclear names: `item1` in the selection-check method and the Turkish `klasor` ("folder") in `Liste_Degisti`. The names should say what the values hold, so the handlers read plainly and future edits are less error-prone. Behaviour must not change.

The first handler casts `lstModel.SelectedItem` to `listboxItem` and compares its `Key` with `Data.CnnSettings.deviceModel`. The local is called `item1`, though there is no `item2`. `Liste_Degisti` reads the selected item's `Key` into `klasor`, then builds the image URI under `/PelvoTo;component/images/model/` from it, adding ".jpg". The value is a model key, not a folder, so the name misleads. I'll rename `item1` to `item`, which matches the name `Liste_Degisti` already uses for the same cast, and `klasor` to `model`, which matches the images path.

This is a pure rename of locals. Nothing outside these methods uses them. The empty-string default when nothing is selected stays, and so does the call to `ChangeCheck`. I'll leave the method name `Liste_Degisti` alone, because it is probably wired up as an event handler elsewhere and renaming it would mean touching that binding too. There is no new behaviour to test. A build, plus a quick check that selecting a model still loads its image and that a changed model still enables the buttons, is enough.